Inside Loader, the nested generator class and its enumerator carry meaningless names (aha, ahb), which makes stack traces, debugging and code navigation hard to follow. They should have descriptive names that say what they do, with no change in behaviour.

Loader nests a sealed partial class aha that derives from Boo.Lang.GenericGenerator<UnityEngine.WWW>, and inside it another class ahb that derives from GenericGeneratorEnumerator<UnityEngine.WWW> and implements IEnumerator. The inner class holds an IEnumerator<WWW> called steps and a __name string, so together they look like the generator that yields WWW downloads for loading by name. The names say none of this. I plan to rename the outer class to LoadGenerator and the inner one to Enumerator. I rename only, because changing base types or members would risk how the coroutine drives WWW requests.

Both classes are partial, so every other partial declaration of aha or ahb has to be renamed too. Otherwise the compiler splits them into separate types, and the inner class may lose its enclosing scope. Any code that builds aha, for example a method returning it, or that builds ahb inside GetEnumerator, probably also refers to the old names and needs a look. I don't expect a behavioural test. A clean compile, plus one load run to confirm WWW objects still yield in order, should be enough.